On the goods display board, refreshing a view reads the filter controls while it is running off the UI thread. Those controls are the customer and warehouse pickers, the query-goods type and values, the target, and the begin and end dates. WinForms controls must only be touched from the thread that created them. Depending on timing, this can throw cross-thread exceptions or return inconsistent filter values. The refresh should still run in the background, but every filter value it sends to the GoodsGetDataByID query needs to be read reliably from the UI thread. The same problem exists in the other board views that load data this way.

The data-loading handler sets `e.Result`, which probably makes it a BackgroundWorker DoWork handler, so it runs on a worker thread. Right now it builds a QueryManager by calling `bteSelectCustomer_SIC.GetData()` and `bteSelectWarehouse_SIC.GetData()` directly. It also turns the checked items of `cbeQueryGoodsValue_SIC` into a DataTable, and reads `cbxQueryGoodsType_SIC.Text` and `cbxTarget_SIC.Text`. Finally it passes `deBegin_SIC.DateTime` and `deEnd_SIC.DateTime` straight into `GlobalDisplayBoard.GoodsGetDataByID`. Every one of these reads touches a control from the wrong thread, and that is the root cause.

I plan to keep the slow server call on the worker and marshal only the control reads onto the UI thread with `this.Invoke` and a `MethodInvoker` delegate. All the condition building goes inside that delegate, since QueryManager is a plain object that either thread can fill. The dates are assigned inside the delegate to two locals declared outside it, initialised to `DateTime.MinValue`. Using `Invoke` rather than `BeginInvoke` matters here because the worker has to wait until the values are captured before it calls the query.

Gathering the filters before the worker starts and passing them through the RunWorkerAsync argument would also work. That approach needs changes at every call site, though, while this one stays inside the handler. One edge case is that `Invoke` throws if the form's handle is gone, for example when the form closes mid-refresh. That behaviour is new and is worth a look later. The same fix applies to the view that passes query id 3 with its `_PASBA` controls, covering customer, goods, warehouse and dates. Other views that call GoodsGetDataByID from a worker probably need the same treatment and still need checking. A test should run the refresh with Control.CheckForIllegalCrossThreadCalls enabled, confirm that no exception is raised, and confirm that the chosen dates and conditions reach the query.